On the registration screen, a registration or automatic login that throws an exception leaves the loading indicator spinning with no message, and a failed login after a successful registration also leaves the spinner up. The user gets stuck. Both cases should hide the indicator and show the error. The birthday picked in the date dialog should also show exactly the date the user chose, not one shifted by time-zone conversion.

The submit handler runs registration, and then login, inside Task.Run. Nothing catches exceptions in that block. If a service call throws, the exception stays in the unobserved task, the loading indicator never hides, and the user sees no message. On the login-failure branch the code comments that the indicator is meant to stay shown, so that path also leaves the screen stuck. I'll wrap the whole lambda body in a try/catch. The catch hops to the UI thread through XmRunOnUiThread, calls HideLoading, and toasts ex.GetBaseException().Message, so wrapped or aggregate exceptions still show their root message. I'll add HideLoading to the login-failure branch too, while keeping the existing rule that the toast is suppressed once loginTokenSource has cancellation requested. The catch toasts without checking the token sources, so a stale attempt could still toast; I'd like to check that.

In OnDateSet, the code takes view.DateTime.Date and displays BirthDay.ToLocalTime(). If that value is treated as UTC, the conversion can move the shown day. I'll build the date from the year, monthOfYear + 1 (the month is zero-based) and dayOfMonth arguments, and format it without conversion. The user-info screen gets the same fix, and the login screen wraps its Login call to turn exceptions into an error result. A test should cover a throwing register service, a login failure, and a picked date that shows unchanged.